Some local variable names in the room lookup and in the schedule sort/group setup are unclear or misleading. Examples are `roomx` and `pointsx`, the throwaway `item1` and `item2`, and `tagByCategory` for something that is really a sort/group field. Please rename them so the code says what each value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the room lookup switch, the `LocationPoint` branch stores the result of `GetRoomAtPoint` in `roomx`. The `LocationCurve` branch deconstructs `Methods.GetPointAndFlowOld(e)` into `item1` and `item2`, then copies them straight into `pointsx` and `flows`. That second step adds nothing. I can deconstruct directly into `points` and `flows` and use `points[index].Coord`. For the point branch, `pointRoom` names the value clearly. It sits next to the existing `rs` in the curve branch without clashing, even though C# switch sections share one scope for locals. For the same reason, `points` must not collide with any other local in that switch. That needs a quick check, but probably nothing else there uses the name.

In the sort/group loop, `tagByCategory` is a `ScheduleSortGroupField`, so I rename it `sortGroupField`. No logic changes. The existing behaviour stays as it is: when no connector has flow In, `IndexOf` returns -1, the indexer throws, and the surrounding catch turns that into "-". The comment already describes this, and I keep it. Since this is only renaming, the existing behaviour tests are enough. A good test would confirm that an element located by curve still reports the room at its inflow connector.